When a table entry targets a script field that is an array, wiring fails. The player only handles single-object fields, so an array of GameObjects or components can't be filled from the table. Each listed object should be appended to the array, in the order the table lists them.

Right now the loop resolves the target script and field by reflection, creates the object with Make, then treats the field as a single reference. It reads the old value as Object, and builds the new value as either the GameObject itself or go.GetComponent(field.FieldType). For an array field that breaks down. FieldType is an array type, so GetComponent is asked for an array type, and assigning a single object to the field can't work. Several table rows aimed at the same field would not be seen as conflicting with the old value, since an array read as Object is null.

I'll branch early when field.FieldType.IsArray and use the element type. I read the current array, or start from an empty one if it is null, and allocate a copy one longer. I put the GameObject or its component for that element type in the last slot, then write the array back. Then I continue so the single-value old/new comparison never runs. Appending keeps the table's order.

I grow the array by one per row rather than collecting everything first. That fits the row-by-row loop and needs no second pass. The edge cases are a null starting array, and GetComponent returning null when the object lacks the component; that null slot is probably worth flagging later. A test should wire two rows into an array field and check the length and the order.